The advice and offer fetch handlers in RequestSender store the incoming container on a callback context object and then read every value (status, reason, data length) back through that object, even though the same container is already at hand as a parameter. This indirection makes the handlers harder to read and suggests, wrongly, that the context might hold something different. I want both handlers to read the response they were just given directly. Behaviour must stay exactly the same: the 500 path, the logging, the empty-data path and the start of the save routine.

Both response handlers follow the same pattern. The advices handler sets callbackContext.handler and callbackContext.tpAdvicesContainer from its parameter. The offers handler sets countCheckScope.tpOffersContainer from its parameter. From then on, each reads the container only through the context: checking status against 500, appending reason to the debug log, logging data.Length, deciding whether data.Length is non-zero, and passing the container to owner.FetchAdvicesRoutine or Owner.FetchOffersRoutine. Nothing writes to the context's field between the assignment and these reads, so every read returns the same reference as the parameter. The detour only costs clarity.

That is the whole problem. A reader meeting callbackContext.tpAdvicesContainer.status has to check that the field has not been replaced or mutated since the assignment a few lines up. That is harder than it should be in a handler already cluttered with long encrypted log strings. Reading the parameter directly makes clear that the handler works on the response it was given. The context exists only to carry state into the later callbacks.

The code suggests another option: drop the context assignments entirely, since the handler body no longer needs them. I am not doing that. callbackContext.OnAdviceSaved and countCheckScope.CheckResult are still handed to the save routines. They probably read the stored container, or handler, when the saves finish, so the assignments stay exactly where they are. Whether either callback actually uses the field still needs a look before anyone removes it, and that is a separate change. I also keep passing callbackContext.OnAdviceSaved and countCheckScope.CheckResult as the completion callbacks, so the routines report back to the same place as before.

For edge cases, this change adds no new failure modes, because the parameter and the field are the same object. If status is 500, LastAdvicesFetchTime or LastOffersFetchTime is still set to -1 and the callback still gets -1. If data is null, data.Length throws just as it would through the context, so that behaviour is unchanged. I am not adding a guard here, because that would be a behaviour change outside this cleanup. The routines run as StaticCoroutine coroutines started from this handler, and nothing in these lines writes to the field between assigning it and reading it. I do not expect any aliasing difference from the field being reassigned in the meantime.

No other file needs to change. The handlers keep their signatures, and the values passed to FetchAdvicesRoutine and FetchOffersRoutine are the same references as before. The encrypted log messages are left untouched; only the value concatenated into them is now read from the parameter. I will make the advices and offers handlers match each other so the two paths stay easy to compare.

A test should pin down the existing contract on both paths. For a 500 response, the fetch time becomes -1 and the callback receives -1. For a successful response with empty data on the advices side, the caller gets 1 at once and no save routine starts. For non-empty data, the save routine is started with the very same container instance. On the offers side, callback(0) comes straight after the routine is started, and the save result comes back through CheckResult. Running these before and after should give identical results.